The silent console installer no longer builds. Other parts of the client now use different names. The service container's patch-engine factory takes an isSilentMode argument. The streaming patch call takes createBackup and backupLocation. The exit code for a user cancel is Cancelled. The installer still uses the old names. It should compile and behave exactly as before, so that /silent runs can be scripted.

SilentInstaller calls ServiceContainer.GetPatchEngine with a named argument, silentMode. It calls ApplyPatchStreamingAsync with two more named arguments, createBackupBeforePatch and backupDirectoryPath. Its exit-code description switch matches on ExitCodes.OperationCancelled. Those names have been renamed elsewhere in the project to isSilentMode, createBackup, backupLocation and Cancelled, so every one of these sites fails to compile. Since the new Program entry point routes /silent through RunConsole into SilentInstaller.RunAsync, a build break here blocks the GUI wizard as well. I only rename at the call sites. The meaning stays the same: silent mode is still requested, a backup is still always requested, and _options.BackupPath is still passed through unchanged even when null. The comment above that call stays correct. I keep named arguments rather than switching to positional ones, because the names document intent and they catch future reorderings.

Edge cases are few. The cancelled arm must still produce "Cancelled - Operation cancelled by user" with the same boolean, and the other arms stay as they are. Probably other callers of GetPatchEngine, ApplyPatchStreamingAsync or the old exit-code name still need a look. A test should pin down the mapping from ExitCodes.Cancelled to its message. A second test should check that a silent run passes createBackup true and the given backupLocation through to the engine.